The archive test builds its claims context by calling the credential helper through a fully qualified `global::Core.Utilities.CredentialProvider` path. This is noisy and unlike the rest of the test's calls. I want the call to read simply as `CredentialProvider.GetCredentials(...)`, with no change in which type gets resolved.

The test currently reaches `CredentialProvider` through `global::Core.Utilities.CredentialProvider.GetCredentials(source.Profile.Name)`, even though `Core.Utilities` is already imported. The full qualification is probably there because the name is ambiguous. Another imported namespace, maybe `Pelvera.SharePoint.Core`, likely also exposes a `CredentialProvider`. Or the enclosing `Tests.Core` namespace makes a bare `Core` resolve oddly. I still need to confirm which it is. If I just drop the prefix, I risk a compile error or binding to the wrong type.

A using alias, `CredentialProvider = Core.Utilities.CredentialProvider`, pins the short name to the intended type for the whole file. It lets the call site read cleanly. I pick this over other ways because it keeps the resolution explicit in one place and touches no other code. The one thing to check is whether `Core.Utilities` inside the alias resolves the same way `global::` did. If `Tests.Core` shadows it, the alias would need `global::` too. No behaviour changes, so the existing test just has to compile and pass as before.